When an update check finds a new item, the notification balloon can appear behind the palette that the same check opens, so the user never sees it. The balloon should appear in front of that palette, so that new items are actually noticed.

Right now, when a found item is new and balloons are enabled in mConfig.mBalloonConfiguration, the loop calls mToolbar.ShowBalloon synchronously, in the middle of processing the results. The same check can go on to open a palette afterwards. That palette is created later, so it stacks above the balloon and hides it. The fix that fits is to defer the balloon, not to reorder the whole check or force a topmost style on the balloon. I'll wrap the call in mToolbar.BeginInvoke with a MethodInvoker. It then runs from the message loop after the current work, including opening the palette, has finished. The call keeps the same arguments: DisplaySecond, the 1 − Transparency/100 opacity and the UpdateFavorites tail handler. The delegate captures item, which should be fine because the variable is probably declared inside the loop, but I'll check that. I'll also leave a comment saying why the call is deferred.

The test has to pump messages with Application.DoEvents after the click, because the balloon now appears asynchronously. It should then check the screen itself: a pixel just inside the balloon's bottom-left corner should match Balloon.BackColor, which shows the balloon is really in front.